Several drawing commands in this AutoCAD plugin leave resources held and crash on ordinary input. The point-file import never closes its file. The borehole Excel import keeps the workbook file open, always expects exactly 40 holes, and fails when a sheet has fewer holes or a layer row ends without a terminating cell. Document locks taken before drawing are never released, so the drawing can stay locked. The catenary command goes on with invalid values when the user cancels a prompt. I want files and locks always released, short sheets imported cleanly, and cancelled prompts to end the command quietly.

Today the point-cloud command opens a StreamReader on the chosen file and reads it line by line. Lines whose first comma field is empty are skipped, and fields 2, 3 and 4 become X, Y and Z. The reader is never closed, so the file stays open until garbage collection. The Excel borehole import opens a FileStream and never closes it either. In three places, the point-cloud drawing, the per-hole drawing and the catenary command, a DocumentLock is taken from MdiActiveDocument.LockDocument() into a local that nothing ever disposes. An AutoCAD document lock that is not disposed stays held, so the document remains locked after the command returns.

The fix I prefer is to scope everything with using blocks rather than adding Close or Dispose calls at the end. The reader body moves inside a using block. For the locks, I take doc.LockDocument() in a using block placed just before the existing using on the transaction, so the lock wraps the whole transaction and is released even when an exception or early return leaves the block. I get the document first and lock through doc, which also removes the repeated lookup of MdiActiveDocument. For the workbook stream, the FileStream goes inside a using block around building the XSSFWorkbook or HSSFWorkbook. I believe both NPOI workbook types read the whole stream in their constructors, but that needs a check. If it holds, the file can close before any sheet is read. The fs local can stay declared, with the using assigning to it. The extension order stays as it is, ".xlsx" tested first because ".xls" is a substring of it.

The import loop runs i from 0 to 39 and calls ws.GetRow(2*i+1) unconditionally. A sheet with fewer than 40 holes therefore throws a null reference on the first missing row. I add a second loop condition that stops when row 2i+1 is null, which keeps 40 as the upper limit. Within a hole, the layer loop reads GetCell(c).NumericCellValue until the value is 0 or less. A row that simply ends with no cell after the last depth throws, so the loop also has to stop when GetCell(c) is null. The comments describing both stop rules need to be rewritten to match.

Some edge cases stay open. A row 2i+1 that exists while row 2i+2 is missing still fails when the layer names are read. A point-file line with fewer than five fields, or a value float.Parse cannot read, also still throws. I leave both alone here.

In the catenary command, the results of GetDouble and the two GetPoint calls are used without checking their status. If the user presses Esc, the command draws with default values. After each prompt I return when the status is not PromptStatus.OK. Because the lock and transaction are now using blocks, that early return disposes the transaction without committing and releases the lock. This change is the main reason the lock has to be scoped.

Testing has to happen inside AutoCAD. Import a point file, then confirm it can be edited or deleted straight away. Import a workbook with three holes, and one where a layer row ends without a zero cell; both should draw without an exception. Cancel each catenary prompt in turn, and confirm that nothing is drawn and the next command can modify the drawing, which shows the lock was released. Run the point-cloud command twice in a row for the same reason.